When the phone and the messenger connect to the service at the same moment, which is what happens at service startup, presence broadcasts get lost or garbled. A burst of status changes from the messenger should reach both clients intact. Today it does not, so the phone can show stale presence. The service needs to handle simultaneous connections and back-to-back broadcasts reliably, and a test should guard this.

Right now the service keeps its callback registry in a plain Dictionary with no locking, even though calls run concurrently. SendMessageToAll is fire-and-forget: it uses an async void lambda per client and returns before any send finishes, so sends to several clients overlap. Under Mono, the net.tcp encoder is shared across connections, so two callbacks sent at once corrupt each other. Mono's per-session instance provider and operation formatters also fill unlocked caches, and two clients connecting together can break them. I plan a ConcurrentDictionary for the registry and one static lock around every callback send. Broadcasts should go to one client after another and return when all are sent. In the Mono-only endpoint behavior I'll replace the instance provider and wrap the formatters with locking versions. Locking individual clients wouldn't help, because the encoder is shared by all of them.

The test has to reproduce the startup race. It connects "Phone" and "Messenger" on two Task.Run calls, logs in the messenger, and sends thirty SetPEPStatus messages. It then checks that each client receives exactly those thirty presence notifications. Arrival order isn't part of what I'm pinning down, so the test compares sorted sequences. Every message must arrive once, unmangled, at both clients.